Under Mono 6.8 the help labels in the H5PAnw form, and in the other forms, show nothing when clicked. System.Windows.Forms.Help.ShowPopup does nothing there. On Windows the same text pops up near the field. The explanations need to show up on both platforms in the same place.

In H5PAnw, the help click builds the Hilfe text about the chosen Hausverwaltung. It then calls System.Windows.Forms.Help.ShowPopup with the screen point 100 pixels right and 20 down from TxtAnwNr. Under Mono that member shows nothing, so the user gets no explanation. The other forms use the same call, some written as Windows.Forms.Help.ShowPopup. I don't want a Mono check scattered through every click handler. Instead I'm adding a project-level Friend class named Help with a ShowPopup of the same signature. It passes the call on to the framework member on Windows. Under Mono it draws its own borderless window.

Each call site then only has to drop the namespace prefix, and the bare name resolves to that class. The coordinates and text stay as they are. I still need to check that every fully qualified call across the forms gets converted, since any one left out stays silent under Mono. A test should pin down three things. A second popup replaces the first. A click or key press closes it. Near a screen edge, the window is kept inside the working area.